When connecting an OpenTok session on Android, if creating the session or calling connect throws, the failure is only logged and the task returned by Connect never completes. Callers awaiting it hang forever. A thrown error during session creation or connection should instead complete the task with a failed connection response, so callers can react.

Right now Connect wraps the call to RequestMainThreadAction in a try/catch. The work that can actually fail runs inside the lambda: constructing Com.Opentok.Android.Session, subscribing to events, and calling Session.Connect. That lambda runs on the main thread, so it is probably not covered by the outer try at all, and any exception escapes it. Even when the catch does fire, it only logs and then returns _connectionCompletionSource.Task, which nothing will ever complete. The task only resolves through OnConnected or SessionError, and neither fires if the session was never created.

My plan is to move the try/catch inside the lambda, keep the debug log, and call TrySetResult with a ConnectionResponse of false and SessionConnectionIssue.NotKnown. Using TrySetResult instead of SetResult avoids a throw if a session callback has already completed the source. The doc comment needs to mention this third way the task can finish. A test should make session creation throw and check that the awaited task ends with an unsuccessful response instead of hanging.